Saving the settings currently deletes the existing settings file before the new XML content is built and written. If anything goes wrong while building the document or saving it, the user ends up with no settings file at all, not even the previous one. This happens in both save routines in this data structure class. The old settings file should stay intact until the new content has been written successfully. A failed save should leave the previous configuration in place rather than silently losing it.

Both save methods follow the same pattern. After the argument check, they delete `this.FilePath` if it exists. Then, inside the try block, they build an `XElement` root with the cycle-detection attribute and child elements, call `root.Save(this.FilePath)`, and finally set the hidden attribute on the file. The first method even has a comment admitting the problem: if the build or the save fails, no settings file remains. The cause is simply the order of operations. The destructive step comes before anything has been proven to work.

My fix is to write the document to a sibling path, `this.FilePath + ".tmp"`. Only after that save returns do I delete the old file, if it exists, and move the temporary file onto the real path. The hiding step stays after that, so it applies to the final file. I considered `File.Replace`. It throws when the destination is missing, though, and it would need extra branching for the first-ever save. Delete plus `Move` covers both cases with the same pattern the code already uses. There is still a short window between the delete and the move where the file is missing, but a failure while building or serializing no longer loses the old settings.

There are edge cases. A leftover `.tmp` from an earlier failed run gets overwritten by `root.Save`, so that is fine. I also need to update the outdated comment in the first method. Because both methods share the same flaw, both need the identical change. A test should make the build or save fail and then check that the original file and its content still exist. A second test should save when no file exists yet and check that the result is at `FilePath`, marked hidden, with no `.tmp` left behind.